The periodic request setup list data contract, SDSPeriodicRequestSetupListDC, is still typed against SDSPeriodicRequestSetupDC for its elements. The rest of the periodic request setup contracts now use DRABETROPeriodicRequestSetupDC, so the list no longer matches them. Callers can't add the element contracts they actually build, and the serialized parmPeriodicRequestSetupList member describes the wrong element type. The list needs to accept, hold, expose and serialize DRABETROPeriodicRequestSetupDC elements, consistent with the sibling list contracts being aligned the same way. This keeps the service payloads and the extension hooks consistent.

Today SDSPeriodicRequestSetupListDC takes a SDSPeriodicRequestSetupDC wherever an element is involved. addPeriodicRequestSetupList and addPeriodicRequestSetupListImpl both declare their parameter as that type. The pre-event path in the Impl method reads the argument back from XppPrePostArgs and casts it to SDSPeriodicRequestSetupDC before calling addEnd on periodicRequestSetupList. The data-member property __k_parmPeriodicRequestSetupList exposes the X++ list as List<SDSPeriodicRequestSetupDC> through XppCollectionToDotNetCollection. The chain-of-command plumbing is typed the same way: the AddPeriodicRequestSetupListDelegate, nextAddPeriodicRequestSetupList in SDSPeriodicRequestSetupListDCCoCHelper, and the local ckThisArg1 that carries the argument to the next delegate.

The problem is a type mismatch, not a logic bug. The element contract the rest of the code works with is DRABETROPeriodicRequestSetupDC, but this container still names the old type. I'm treating this as one of a set of container contracts being brought in line with their element types. The worker attachment type list and the activities list move to DRABETRO element types the same way. The journal performance list goes the other direction, to SDSJournalPerformanceDC. So the rule I'm following is to make each list name the element class that is actually in use, not to apply a blanket rename. The list class itself keeps its SDS name, as do its delegates and CoC helper. Only the element type changes.

I could widen the parameter to Object, or leave the signature alone and convert at call sites, but both are worse. The typed parameter and the typed List<T> on the data member are what give the serializer and the callers a contract they can check. Loosening them would hide mismatches instead of fixing them. Every place that names the element type has to change together. Otherwise the delegate list won't accept handlers with the new signature, and nextAddPeriodicRequestSetupList won't compile against the entry point. That set is the public method, the Impl method, the cast after the pre-handler, the property, the delegate, the CoC helper method and its local. The setter of __k_parmPeriodicRequestSetupList probably converts with DotNetCollectionToXppCollection using the element type. I still need to check it and update it to match, the same as the sibling lists do in their setters.

One edge case is the cast after onAddPeriodicRequestSetupListPre. A pre-handler that swaps the argument for an instance of the old type would now fail at the cast, so any existing handlers need a look. Another is that periodicRequestSetupList is an untyped X++ List. Anything already placed in it through parmPeriodicRequestSetupList is not checked when it goes in. It would only surface when XppCollectionToDotNetCollection<DRABETROPeriodicRequestSetupDC> converts it, which is a good reason to find every writer of that list. The internals of the CoC stack counter stay as they are.

Outside this class, callers of addPeriodicRequestSetupList that build SDSPeriodicRequestSetupDC instances need to build the DRABETRO contract instead. The same goes for extension classes wrapping addPeriodicRequestSetupList. Code that consumes __k_parmPeriodicRequestSetupList and expects the old element type also needs updating. Since parmPeriodicRequestSetupList's data-member name stays the same, external clients see the same member name. The shape of each element now follows DRABETROPeriodicRequestSetupDC, though, and that probably deserves a check against what consumers expect.

A test should add a DRABETROPeriodicRequestSetupDC through addPeriodicRequestSetupList and read it back through __k_parmPeriodicRequestSetupList with the same type and order. It should also round-trip the contract through data-contract serialization, checking that the parmPeriodicRequestSetupList member comes back with the same elements. It's worth one more test with a registered pre-event handler, to show that the argument survives the getArg cast unchanged.